Our Finance.Running model classes carry a `Modify_XXX` boolean next to each data property to record whether that field was changed. When these entities cross a WCF boundary, the flags do not reliably keep the values they had on the sending side. Depending on the field's name, a flag that was false can come back true. Code that relies on the flags to decide which columns to write then sees the wrong set of changes. The flags need to arrive exactly as sent, for every field, in every model class in this namespace.

Each model class pairs a value property such as `PROJECT_NAME` or `STAFF_ID` with a `Modify_PROJECT_NAME` or `Modify_STAFF_ID` property backed by a private bool. The flag is marked `[DataMember()]` in this file and `[DataMember]` in the sibling classes, with no `Order`. The value properties are probably also serialized as data members without an explicit order.

DataContractSerializer writes and reads members with no `Order` in ordinal alphabetical order. That interleaves the flags with the values unpredictably. `CUR_PAYMENTAMOUNTPRO` sorts before `Modify_CUR_PAYMENTAMOUNTPRO` because 'C' comes before 'M'. But `Modify_PROJECT_NAME`, `Modify_STAFF_ID`, `Modify_SETTL_DATE` and `Modify_TOTALAMOUNT` each sort before their own values, because 'M' comes before 'P', 'S' and 'T'. I expect the value setters to raise their flag when assigned, which is the usual shape of this pattern, though I still want to confirm it in the setters. If so, deserializing those members sets the flag from the wire first. Then the value setter runs and forces the flag back to true. The result depends on the spelling of the column name, which explains why only some fields misbehave.

The fix I want is for every flag to be read after every value. Giving each `Modify_` member `Order = 1` does exactly that: members without an Order come first, followed by ordered members sorted by Order and then by name. All values therefore deserialize before any flag, and each flag's transmitted value overwrites whatever the setter did. I could instead rename properties or give every value member its own explicit Order. Renaming breaks callers and the contract names. Numbering every member is a much larger edit that I would have to maintain as columns are added. A single shared Order on the flags is small, uniform and self-evident. The alternative of suppressing the setter's side effect during deserialization would need an `[OnDeserializing]` hook in every class, which is more moving parts for the same outcome.

This must be applied to every model class in the namespace, not just this one. The same pairing exists in the transfer bill, going-out, settlement detail, jointly-sign and apply-approve classes. I will sweep the whole namespace for `Modify_` members that still lack an Order.

The change alters element order on the wire. DataContractSerializer does not read members that arrive out of the order it expects. Clients and services must therefore share the updated contract, either through the same assembly or regenerated proxies; I need to check how each consumer references these types. Inherited members from a base contract are still serialized before the derived ones, so if any base class carries value properties, the ordering within the derived class is what matters. The encrypted-id fields, such as `_GOINGOUT_ID_Encrypt`, should be checked too, in case they are data members whose setters touch flags.

A test should build an entity, assign a value whose name sorts after "Modify_", such as `PROJECT_NAME`, then explicitly set its flag back to false. After a DataContractSerializer round trip, the flag must still be false and the value intact. A second case should leave the flag true and confirm it stays true. I would also assert that in the serialized XML every `Modify_` element appears after all value elements, so a future member added without an Order is caught.